Two things in this fiscal printer driver report wrong results to callers. First, CheckStatus tests the general-error bit 0.5 before everything else. When a specific fault is also set, such as a failure in the printing mechanism or an invalid command code, the caller sees only "General error - OR of all errors marked with #." Second, the reply to command 39 is stored under a key that ends in a tab character. As a result, looking up "AllReceipt" returns nothing.

Callers should get the most specific error message available, and should be able to read the command 39 result by the plain key.

Right now CheckStatus throws on bit 0.5 first, and the comment above it says so openly. That bit is the OR of every error marked with #, so it is set whenever any of them is set, and it hides bits 0.4, 0.1 and the others, including "# Out of paper" at 2.0. The fix is to move the 0.5 test so it comes after the last #-marked check, which is out of paper, and before the fiscal memory checks. It then fires only when no specific # flag explained the fault. I'm not dropping the test, because the printer may raise 0.5 without any of the specific bits we look at. The sibling printer class has the same ordering problem, and also an issue with bit 4.5 versus 4.4 and 4.0, so I'll reorder there as well. I'll also rewrite the comments so they describe the new order rather than defending the old one.

For command 39 the key is "AllReceipt\t". The stray tab makes a lookup with "AllReceipt" fail. I'll store it as "AllReceipt" and have the comment note that the case differs from command 38's key. The sibling class gets the same change. Any caller that currently looks up the tab version will break, so those call sites probably need a check. A test should set a reply for 0x27 and assert that Get("AllReceipt") returns it. Ideally another test sets both 0.5 and a specific bit and asserts that the specific message is the one thrown.